Several methods in the quantified-domain element code for GDCandUFSElement store a value in a local variable only to return it on the next line. Elsewhere they copy a loop variable into a temporary that is used only inside that loop body. These redundant locals add noise and make the logic harder to scan, especially in the equality comparison loop. I want this code tidied so that each of these spots reads directly, while the behaviour of every method stays exactly the same. The goal is easier review and maintenance of a file that is already dense.

Today the implication check computes the result of Z3TheoremProver.GetInstance().CheckImplication(left, right) into a bool named check and returns it at once. The atomic-fact accessor does the same twice. In the NoSaturation branch it builds a list with ConvertAll and then returns it. In the FullSaturation branch it assigns enumerateAllImplied() to saturatedFacts and returns that. The substitution method stores a new GDCandUFSElement(newAtoms) in cdomElem before returning it. The saturation-and-reduce method stores the result of DiscardNotStrongest() in finalElem. None of these locals is read anywhere except in the return that follows, so each can be replaced by returning the expression itself.

The comparison logic near the end has a slightly different pattern. Inside each foreach it copies the loop variable (fact, then fact2) into a local named tmp and only ever uses tmp. Since GDCandUFSAtomicElement is a reference stored in a list and tmp is never reassigned, using the loop variable directly is equivalent. I keep the control flow as it is: true facts are skipped, contained ones are removed from facts, and anything else returns false. I only substitute the name. I also keep the existing filteredFacts list and its reassignment to facts rather than folding it into a LINQ expression. Doing that would change the style more than this cleanup calls for, and it could subtly alter evaluation order.

The edge cases are mostly about evaluation order and side effects. Inlining a return expression keeps the single call and runs it at the same point. In particular, sanityCheckForTriviality() still runs before the branch, and the IsTrue short-circuit before the Z3 call is untouched. The declared return types stay as they are. ConvertAll already yields a List<IAtomicFact>, and new GDCandUFSElement(...) is returned where CDomElem was the local's type, so I don't expect any conversion issues, though the compiler will confirm that. No callers need to change, because no signatures move.

For tests, I rely on existing coverage of implication, atomic-fact enumeration under both saturation flags, substitution, and element equality. A useful regression check is that equality still returns false when obj2 contains a non-true fact missing from this element. Equality should also ignore trivially true facts on both sides.